The interop wrapper has naming that makes it easy to misread. The config-number import and getter still use serial-number names, which look copy-pasted. The barcode class defines its own 1024-char buffer size under the same name as the general path-length constant, even though its own comment says names and paths use 260. The brightness getter uses a throwaway variable name and an unneeded cast. Please tidy these names so each one says what it holds. Behaviour and buffer sizes must stay exactly as they are.

`SysGetConfigNumber` is declared with a parameter called `pSerialNumber`, and the `ConfigNumber` getter fills a buffer named `pSNumber`. Both mirror the `SerialNumber` code next to them, so a reader can easily think the getter returns the serial number. The barcode class has a private constant `MAX_PATH` set to 1024. Its doc comment says this is larger than the 260 used for names and paths. So the same identifier carries two meanings in the file: the general path length elsewhere, probably 260, and 1024 here. Anyone copying code between the classes could get the wrong size without noticing.

I am renaming the barcode constant to `MAX_BARCODE` rather than only adding a comment or moving the value. The name itself should carry the meaning, and keeping 1024 means `GetBarcodeData` allocates and scans exactly as before. Both uses in that method, the array allocation and the loop bound, have to switch to the new name. Otherwise they would silently resolve to the other `MAX_PATH`, if one is in scope for that class, and shrink the buffer. That also needs a check that nothing else in the barcode class still refers to the old name. For the config number, I rename the extern parameter and the local buffer to `pConfigNumber`. The parameter name has no effect on marshalling; only the position and type matter. In the brightness getter, `tmp` becomes `brightness`, and I drop the `(int)` cast because a byte widens to int implicitly.

Nothing here should change what callers see. A test should confirm that `ConfigNumber`, `SerialNumber`, `BarcodeData` and the brightness `Value` return the same strings and numbers as before. In particular, barcode data longer than 260 characters must still come back whole, which confirms the buffer is still 1024.